The console command that calls a public method on a live on-screen component only works when I supply every parameter. Methods with optional parameters can't be called with fewer arguments, and I get told there's no such method. I want to omit trailing optional arguments and have their declared defaults used, so I don't have to type every value.

Right now the handler splits the target at the last dot, takes the first live instance of the named component, and looks for a public instance method whose name matches and whose parameter count equals args.Length exactly. The values are built by converting each string argument to the parameter type, using Enum.Parse for enums and Convert.ChangeType with the invariant culture for the rest. Because the count must match exactly, a method with optional trailing parameters is rejected unless the user types every one of them.

I'll relax the match so a method is accepted when the number of non-optional parameters is at most args.Length and args.Length is at most the total parameter count. When building values, any position past the supplied arguments takes p.DefaultValue. I don't need Type.Missing or binder tricks, because DefaultValue is already on hand. FirstOrDefault still picks the first method that fits, so with overloads the choice may now be ambiguous, and that order isn't something I control. The error message about argument count stays as it is. A test should invoke a method with one required and one optional parameter, passing only the first, and check that the default arrives. It should also check that passing too few required arguments still fails.